When the device locale uses a decimal comma, as German does, the ad config's display delay is read wrongly. A value like "0.5" fails to parse or gives the wrong number. The delay before showing an ad should read the same under every locale.

The XML parsing in AdsManager reads the "delay" attribute of the display node with float.Parse and no format provider. That means it uses the thread's current culture. The config file always writes the delay with a dot, like "0.5". Under a culture such as de-DE the dot is not the decimal separator, so the parse either throws or gives a different value, and delayBeforeDisplayingAd comes out wrong. The config is data with a fixed format, so it should be parsed with CultureInfo.InvariantCulture. Changing the thread culture globally or rewriting the string by hand would be more invasive, and both are fragile. The fix needs a System.Globalization import. The other number reads in this parser, such as start and frequency, probably need a look as well. Those values may be integers, but the same culture dependence could apply.

A test should switch CurrentCulture to de-DE and load a config with delay='0.5'. It should then check that an ad is still shown after a restart. The original culture has to be restored in a finally block so that other tests are not affected.